In this menu-style control, changing MenuItemColor, MenuHoverItemColor, MenuDisabledItemColor or LinkBehavior at runtime has no effect on the labels already on screen. The new value is stored but only shows up after something else restyles them. Changing the control's Font is worse: the underline font is thrown away while labels may still be holding it, which can leave them drawing with a disposed font. These properties should restyle the existing items at once, and a font change should never leave a label pointing at a dead font.

Right now the color and LinkBehavior setters just assign their backing fields. The LinkBehavior setter also invalidates _hoverMenuItem, but that only repaints one item and does not reapply styling. Item appearance is probably applied in SetAppearance, which presumably hands each label its colors and, depending on LinkBehavior, either Font or _underlineFont. So the fix for the setters is to call SetAppearance after storing the value, inside the existing change check so that assigning the same value costs nothing.

OnFontChanged disposes _underlineFont before creating the new one, and it never restyles anything. Labels that were given the old underline font keep a reference to a disposed object. Simply calling SetAppearance afterwards doesn't fix that ordering, so I'll build the new font first, restyle, and only then dispose the old one. There's a catch. If the new underline font equals the old one, for example when only an unrelated property changed, the labels may treat the assignment as no change and keep the old instance. Disposing it would then break them. In that case I keep the old font, dispose the fresh duplicate, and skip the final dispose.

Tests should check that changing each color or LinkBehavior updates existing item labels immediately. They should also check that after a font change no label holds a disposed font, covering both a real family/size change and a font that compares equal. SetAppearance probably needs to handle being called before any items exist.